On the order checkout page, the tip list and the list of selected payment cards are bound to their view-model collections, but nothing says how each entry should be drawn. Because of that, the tip options and the chosen cards do not appear as proper cells. Each tip kind (custom "other", no tip, percentage) and each card kind (gift card, credit card) should render with its own cell.

Right now the checkout page builds tipsLayout and selectedCardsLayout as bindable layouts. Their ItemsSource is bound to OrderCheckoutPageViewModel.Tips and SelectedCards, but neither layout has an item template or a template selector. Without one, the items have no cell that matches their type, so the tips and cards do not show up as real rows. The collections already carry what is needed to tell the items apart. TipViewModel has IsCustom and Amount. The cards are probably gift cards or credit cards, and there are cells for each of those.

I'll attach a template selector to each layout rather than one fixed template, because the rows differ by kind. For tips, the selector returns the custom cell when IsCustom is true, then the no-tip cell when Amount is zero, and otherwise the common percentage cell. The order matters: a custom tip whose amount is zero still has to get the custom cell. The selector casts each item to TipViewModel directly, so Tips must contain only that type. For cards, I'll use CardTemplateSelector and set its GiftCardTemplate and CreditCardTemplate properties on the page. I still need to confirm how it tells the two card kinds apart. A test should check that each tip kind and each card kind maps to the expected cell, including a custom tip with a zero amount.